When a market-approach valuation object (for example a shop named "商铺A") is previewed from the report centre, the printout does not show that object's market comparison calculation table. It should show it, starting with the transaction price row and including the weight row, under the heading "商铺A  项目预览", and no message boxes should appear.

The scenario starts by creating a market-approach object through the add-object guide reached from mnuEvaluateMAR. It adds it on the frmTrial_Market child, closes that form, and then previews it from report centre entry 2. The preview form's HeadName should be "商铺A  项目预览". The rendered pages should begin with the "交易价格" row, and the weight row should read 0.33 three times, which is probably the default equal weighting of three comparables. Today the market object's print path probably does not build that calculation table into frmRptChild's c1rMainReport. It may be missing the data, or it may be raising a message box. I'll trace how the report centre dispatches a market object to the report builder and check what it renders.

The fix belongs in the report-building code for market objects, not in the preview form itself. Other valuation methods already print their tables through frmRptChild, so the market table should go through the same rendering path. I'll add a test that drives the real UI: the guide clicks, PressButton, and Preview with the object name. It should pin down the header text, the first table row, the weight row values, and that Boxes stays empty, so that a silent failure that shows a dialog cannot pass.